The thumb-drawing code in VirtualJoystickDisplay is hard to read. It uses terse locals named tw, th, newTw and newTh, and nothing in those names tells a reader which values are the thumb size derived from the background dimensions and which are the size the thumb is actually drawn at. Please rename them to descriptive names without changing how the joystick renders.

There are two pairs of thumb dimensions in this method. The first pair, tw and th, is backgroundWidth and backgroundHeight scaled by thumbSize. It is used only to centre the thumb around joystick.thumb before that offset is mapped into the suggested rectangle through differenceInWidth and differenceInHeight. The second pair, newTw and newTh, is rectJoystick's width and height scaled by thumbSize, and it sets the size passed to GUI.DrawTexture. The "new" prefix says nothing about that difference, so a reader can easily mix the two up. I'll call the first pair thumbWidth and thumbHeight, since they are the thumb's size in the joystick's own space. I'll call the second pair drawnThumbWidth and drawnThumbHeight, since they are what actually appears on screen.

This is a pure rename. I won't touch the arithmetic, the alpha handling or the draw call's argument order. Merging the two pairs might look tempting, but they come from different sources and both are needed. All four locals are method-scoped, so no other code should depend on them. A quick visual check that the thumb still appears in the same place and at the same size is enough.